Converting a Java class that is indented with spaces gives bad C++ layout. The access labels such as `private:` and `public:` come out with a stray leading space instead of standing at the class's own indentation. The same outdenting serves other labels, including those a labelled `continue` produces. I want labels outdented correctly whether the source uses tabs or spaces. I also want tests that pin this down and check that the "Add #include statements for unknown types" option really controls whether an unknown field type gets its header.

When the converter writes a label, it takes the line's leading whitespace and outdents it by one indent unit. With doubleIndent it outdents by two, or by one if the line is indented by less than two units. The unit length comes from `Formatting.IndentUnit.Length`, which says nothing about how this particular line is indented. If the unit is a single tab but the line is indented with spaces, stripping one character leaves the rest of the spaces in front of the label. That is probably where " private:" and " public:" come from. So I want the unit to come from the line itself: 1 when the indentation starts with a tab, otherwise `Options.ConverterOptions.TabSize`. I am not changing `Formatting.IndentUnit` globally, because other output depends on it. The doubleIndent rules stay as they are.

The test converts a space-indented `Grid` class with `continue outer`. It checks that `goto outer_continue;` is emitted, and that `outer_continue:;` sits at the end of the outer loop body with `outer_break:` after the loop. It checks that `private:` and `public:` follow a line break directly and never come out as " private:" or " public:". A second test covers `IncludeReferencedTypes`. A field of type `Foo` must give `#include "Foo.h"` only when the option is on. Options are global, so that test clears them first and clears them again in a finally block, so nothing leaks into other tests. Option-sensitive entries such as the `Object` mapping are now refreshed at the start of each conversion, and that is worth keeping in mind when tests flip options between conversions.